Dragging balls in the object tests is unreliable. The helper aims at where a flying ball should be a moment later and presses there, but nothing confirms the press actually caught that ball. Where balls rest together, the press picks up the topmost one, so the wrong ball moves and the test fails for reasons that have nothing to do with the game. The play tests use their own, different drag, so the same action behaves differently across suites.

I want one dependable way to drag a ball, used by all the tests. It should make sure the intended ball is held and has arrived before letting go. I also want the balls-starter test to check that the balls it shoots out end up held against the walls of the box and stay inside.

Right now the object tests have a private Drag. It adds the velocity times 0.03 to the ball's position, presses there, moves to the target, waits 1 and releases. It never checks that the press grabbed the ball it meant to, and it never checks that the ball reached the target. The play tests have their own Drag, which presses beside a flying ball and polls until the ball arrives. The game's own placement routine does a third thing: press, move, wait 0.5, release. So the same player action is written three ways, and only one of them waits for arrival.

The failures come from two places. When balls lie on top of one another, a press at a ball's position takes the topmost one, which may be a different ball. A ball in flight can also simply be missed, and guessing its position from one frame's worth of velocity cannot prevent that. I'd rather have the helper notice a missed grab than try to predict better. Holding a ball creates a CGMouseJoint2D on it, so after pressing I can check whether that component is on the intended ball. If it is, I hold on, checking up to 20 times with a 0.1 wait each, until the ball is within 0.01 of the target. Then I wait 0.3 and release. If it isn't, I release and try again, giving up after 8 tries. Releasing a ball that was taken by mistake lets it drop out of the way, so the next press has a chance to reach the right one. Each retry presses at the ball's current position rather than a predicted one.

This helper belongs on Game, next to the placement routine, and that routine should use it too. Then the object tests, the play tests and placement all drag the same way. The local helpers in both test files go away, and every call site passes a Vector3 target. One thing still needs a look: whether the joint really is attached to the ball object the tests hold, and not to a parent or child. If it isn't, the held check would always fail and every drag would quietly use up all 8 tries.

There are edge cases. A ball that is held but blocked never gets within 0.01. The helper then stops after its 20 waits and releases anyway, and the test's own assertions have to catch that. After 8 failed tries the helper returns without saying so, which again is left to the caller's assertions.

While I'm in the balls-starter test, I want it to check where the balls end up, not only that they were shot out. The box's sides are at 4.6, and subtracting the ball radius of 0.46 gives 4.14. So a wait of 1 after the starter is gone, every ball should be within ±4.15 on both axes. Each should also be against a side: either |x| above 4.13 with no x velocity, or |y| above 4.13 with no y velocity. That shows the walls stop the balls rather than letting them pass through or bounce away.

The test gets a name that says this. A play-tests assertion that balls end up beyond a distance of 5 after being shot out probably no longer fits balls held inside the box, so it should be reduced to checking that the balls are active. The other object tests keep their targets and timings and only switch to the shared drag.